The shared test base for the till's jobs cannot yet cover the loyalty service being unreachable or misbehaving. Its address is fixed in the assembly's settings, so no test can point it at a dead port or a local listener. The sample sale XML lives in a single test class, and the voucher helper always produces the unit "PZA". When a scripted dialog step throws, the dialog can stay open and the job under test hangs instead of failing. I want tests that can reach these failure paths and that fail fast with the real error.

Right now the `Cajero` constructor reaches into `PS_Alralix.Properties.Settings.Default` through reflection only to set `HostPing` to localhost. Nothing else in the base class touches the settings. The loyalty web service address, stored under the `PS_Alralix_WSAlralix_WSCirculodelaSalud` setting, is always whatever the assembly ships with. For a test of a service outage or a sale that gets no answer, I need to send calls to a closed port or to a `TcpListener` I control. So I'll pull the reflective lookup into a static `Ajustes` property and reuse it for both `HostPing` and a new `Servicio(url, llamadas)` helper.

The settings object is a static shared by every test. If a test forgets to put the address back, every later test talks to a dead port. `Servicio` therefore reads the old value, sets the new one, runs the calls, and restores the old value in a `finally`. I prefer a helper that takes an `Action` over leaving each test to set and reset the key by hand, because the restore can't be skipped when an assertion throws. I'm assuming the generated proxy reads the setting each time it is built, so changing it between calls takes effect. That assumption still needs a check against how `Alralix` creates its client.

The dialog driver posts each queued step to the form with `BeginInvoke`. If a step throws, for example because an assertion inside it fails or a control it expects isn't there, the exception leaves the message loop but the form stays open. The job is probably still blocked waiting on that dialog, so the test hangs rather than reporting the failure. Wrapping the step so that it closes the form and then rethrows lets the job return and keeps the original exception visible. Swallowing the exception would hide the real cause, so I rethrow it.

The voucher form is also changing: a unit with no equivalence row should count as the base unit, and bad promotion data should show an error. Testing that needs vouchers in units other than pieces. `Vale` gains an optional `und` parameter that defaults to "PZA", so existing callers produce exactly the same XML. The sale XML constant moves from `TrabajosTests` into the base class so the new connection tests can send the same sale without copying it.

What the new tests should pin down:
- With the address at a dead port, `GeneraSesion`, `TestConexion` and `Venta` return false with the expected messages.
- A sale whose connection drops is counted at the listener as being sent again.
- A sale that times out is not resent.
- The setting holds its original value after `Servicio` returns, even when its body throws.